Under Mono, a camera answer that arrives while the main form is still loading gets marshalled onto the calling thread instead of the UI thread. The cameras list is then changed off the UI thread. Camera updates should always reach the list on the UI thread, on Mono as well as .NET, so discovery and edits stay reliable.

Answers arrive on a background thread. AddOrUpdate calls form.Invoke with a lambda that takes lockCameras and then updates the camera with a known MAC in place or adds a new one. On Mono, an Invoke made during Load runs on the calling thread, so the lambda runs on the receiver thread and touches the list and form controls from there. I am switching to form.BeginInvoke, which queues the work to the UI thread. That also means the receiver no longer waits for the UI thread to finish. I keep the lock inside the delegate. The class comment should say that calls are now queued and explain why.

One side effect is that updates land asynchronously, so tests must poll rather than read the row right after sending. The existing tests already use Until. I am adding a DHCP toggle check after the IP change that polls for ConfigurationMode.DHCP. The dialog closer in the test harness now filters out FormMain by type rather than by the form reference. I should probably check any other Invoke calls in UdpSender for the same issue.